A spline-driven mover that stops for a taxi or traffic car in its trigger can start moving again while a car is still inside. This happens after one car leaves and another stays, or when a car re-enters before an older timer ends. The mover should resume only once its trigger is actually clear, to avoid driving into cars.

Right now OnTriggerEnter pauses the splineMove whenever a "Taxi" or "Traffic" collider enters. Every exit of such a collider starts its own WaitForResume coroutine, which calls Resume unconditionally after 5 seconds. The trigger state is never tracked. If two cars are inside and one leaves, the mover resumes into the car that remains. If a car exits and comes back within the 5 seconds, the older timer still fires and releases the mover while that car sits in the trigger. The existing comment even describes this as how it works.

I'll keep an integer count of tagged cars: increment it on enter, decrement it on exit. On each exit I'll stop all running coroutines and start a fresh wait, so only the latest exit's timer is live. After the wait, Resume runs only if the count is zero. I prefer this to just cancelling the timer on enter, because a count also covers several cars at once. StopAllCoroutines is fine as long as this component runs no other coroutines, which I should confirm. One edge case: a car destroyed or disabled while inside may never fire OnTriggerExit, which would leave the count stuck above zero. Tests should cover one exit with another car still inside (no resume), a re-entry within 5 seconds (no resume), and the last car out (resume after 5 seconds).